When a plugin such as 016 opens its FAQ lookup page, the page lands in the same full-region container as the plugin's main page and replaces it. Closing the FAQ then leaves the user without the page they were working on. The FAQ should open as a layer over the plugin area. Closing it should reveal the page underneath unchanged, and switching plugins should clear the overlay too.

Right now the window creates one Grid, gridFullRegionContainer, which spans rows 0 to 2 of gdMain. It registers that grid under four names: "grdRightUIContainer", "MainContent", "Grid_PluginContainer" and "frameMain". Whichever name a plugin looks up with FindName, it gets the same grid. Plugin 016 opens its FAQ page through one of these names, probably "grdRightUIContainer" or "MainContent", and it replaces the contents of the container that holds the plugin's main page. Once the FAQ closes, there is nothing left underneath it. I could keep a single container and save and restore its children myself, but that means knowing when a plugin closes its own page. Giving those two names their own grid is simpler. The new grid spans the same three rows and is added to gdMain after gridFullRegionContainer, so it draws on top. It starts Collapsed, so it does not cover or block anything until a plugin makes it visible.

The names "Grid_PluginContainer" and "frameMain" stay on gridFullRegionContainer. "grdRightUIContainer" and "MainContent" move to the overlay. Collapsing the overlay on close is probably the plugin's job, and that still needs checking in 016. The plugin-switch cleanup that clears pluginMainUIPanel, gdcenter and gridFullRegionContainer also has to clear the overlay's children, or a stale FAQ would survive a switch. A test should cover three things: opening the FAQ keeps the main page's children intact, closing it shows that page again, and switching plugins empties the overlay.